The live flight data file for the Google Maps page is sometimes not well-formed XML. When the label and colour settings are not appended to the options element, its attribute value is never closed. The browser page and any XML reader then fail to load the file, and the map shows nothing. The options element should be well-formed in every case and still carry the same slash-separated values. While in this area, the existence checks and the map image cache directory path should use full, properly combined paths so they match the files actually written.

The writer for the options element builds one string, `data`, and passes it to `wr.WriteLine`. An attribute value is opened earlier in the string. Inside a conditional block, a long run of slash-separated settings is appended: label colours, transparency, text size, transition altitude, border flag and `AircraftLabelLayout()`. Only that block then adds the closing double quote. After the block, `"/>"` is appended unconditionally. So whenever the block is skipped, the line ends with an open attribute followed by `/>`. That is not well-formed, and loading `~FlightData.xml` fails. The intent was clearly one quoted attribute with an optional tail.

The smallest correct fix moves the closing quote out of the conditional and into the unconditional terminator. The block ends at `AircraftLabelLayout()`, and the tail becomes `"\"/>"`. When the block runs, the output is byte-for-byte the same as today. When it doesn't, the attribute now closes properly. I could have added an else branch that appends a quote, but that duplicates the terminator logic. Keeping the closing quote next to `/>` means the attribute can't be left open by any future branch.

I'm also tidying path handling in the same file. The existence checks on the flight data file, `iViewInBrowserHTMLFile`, the required JavaScript file and the CSS template input, plus the `FileInfo` size check on the HTML view, now pass their relative names through `Path.GetFullPath`. That resolves against the current directory, which is what `File.Exists` would do anyway. The point is to make the resolution explicit and consistent with the same treatment in the Google Earth KML code. The map images directory that gets deleted when options change is now built with `Path.Combine` rather than string concatenation with a backslash. The required-JavaScript path still concatenates, which I'm leaving alone. Neither change should alter behaviour when the working directory is the startup folder.

Edge cases: the size heuristic (< 1024 bytes forces CSS and label regeneration) and the missing-template path that leaves the CSS empty both stay as they are. The `Directory.Delete` in the options-changed handler still sits inside its try, so a missing cache directory is still tolerated. Other code that reads or writes these relative paths probably relies on the same working directory, and that is worth a look if tests start the form from elsewhere.

A test should start the form with map output enabled through the options dialog and feed a couple of messages. It should then load `~FlightData.xml` with an XML parser. The first assertion is that the `o` element's `O` attribute parses and starts with the expected leading value. The second is that the aircraft element carries the fed position, hex code, registration and callsign. It should also confirm that the view HTML and `showFlights.js` exist, so the CSS and label generation path ran.